The corner-versus-bar coordinate check uses an unclearly named helper, `fgr`, where a plain absolute difference is meant, which makes the tolerance test hard to read and trust. This module also carries an unused codeword unscrambling routine. Both should be tidied so the code says what it does.

In the loop over the six coordinates, a barcode is rejected with 0 when the difference between `cornerCoords[i]` and `barCoords[i]` exceeds `num2`. The difference goes through `fgr`, whose name is unclear. The tolerance test only makes sense as a magnitude, so I am switching to the standard `abs`. The comparison stays strictly greater-than `num2`, and the loop still runs six times. I need to confirm that `fgr` returns the absolute value for every input the loop can produce, including negative differences, so accept and reject results do not change. I also need to check whether anything else still uses `fgr`.

`UnscrambleCodeword` computes a key of ((149·pos) mod 255) + 1, subtracts it from the value and wraps negative results by adding 256. I am removing it from this module because it is dead here, but I still have to search the project for callers. If a caller exists, the function has to live somewhere else. Tests should pin down that corner matching rejects differences of either sign that exceed `num2` and accepts differences exactly equal to it. If the unscrambling moves, a test should also cover the wrap-around case, where pos 1 turns 100 into 206.